The code that reads data through the MSSQL helper is inconsistent. Some callers use get_recordset, others getdatatable, selectdata, send_cmd or Execut_S1, and writes go through Fun_insert or Fun_deleteRec. These all do the same kind of job under different names, so readers cannot tell whether they differ, and any change to query behaviour has to be tracked across many entry points. The wanted outcome is one way to run a query that returns a table and one way to run a command that changes data, used the same way across the codebase.

In this file, the leave-validation code calls ms.get_recordset five times. Each call passes a string that starts with "exec" and names a stored procedure such as HRM.sp_request_view_comps_request_sum_date, sp_request_view_comps_request_mul, sp_request_view_comps_request or sp_request_view_day_work, followed by named parameters built with sql_value. The result is used as a DataTable: the code reads Rows[0][0] for the day and month sums and Rows.Count for the yearly count, and iterates the rows for the holiday lookup.

The problem is not in this logic. The same helper is reached under many names. Other callers use getdatatable, selectdata, send_cmd and Execut_S1 for reads, and Fun_insert and Fun_deleteRec for writes. The MSSQL helper is being consolidated onto one read method, Select, and one write method, DoCommand. The other files are switching over in the same way. This file only reads, so every call here becomes Select.

I am keeping the command text exactly as it is: the same procedure names, parameter order and sql_value escaping. That way the rename cannot change which rows come back. Moving to parameterized commands, or adding a separate method for stored-procedure execution, is also possible, but that would change the call semantics in the middle of a naming cleanup. Select should accept an "exec ..." string in the same way it accepts a SELECT, and I will check that it hands the text through unchanged and returns a DataTable in both cases.

There are edge cases that depend on Select behaving like get_recordset. The day and month paths index Rows[0] without first checking the row count. They rely on the sum procedures always returning one row, possibly with an empty value, which get_optext then reports as "" and the code replaces with 0. If Select returned null, or returned no rows on an empty result, that would fail, so I need to confirm it returns the same table shape. The yearly check uses dt_year.Rows.Count directly as day_total, so Select also must not add or drop rows. Error handling matters too. I need to check whether get_recordset swallowed exceptions or logged them differently from Select, because a change there would surface here as a different failure mode when a procedure fails.

Other work follows from this. Once every caller is moved, the old method names on MSSQL should either go away or forward to Select and DoCommand. Leaving divergent implementations behind would defeat the cleanup. I will search the whole project for get_recordset, getdatatable, selectdata, send_cmd, Execut_S1, Fun_insert and Fun_deleteRec. Some callers, such as the ones that use an object called sql, may hold a different helper type, and those need a look to see which class they actually resolve to.

Tests should pin behaviour rather than names. For a request within the daily limit, the sum path should return a zero-filled first cell when no prior requests exist, and the stored value when they do. The yearly count should equal the number of rows the procedure returns. The holiday lookup over a min_date to max_date range should produce the same holiday count as before. One further test should run Select against an exec statement and against a plain SELECT, and confirm both return populated DataTables.